When a level's timer runs out, the failure screen is triggered again on every frame, and each time it asks for another ad. Holding Escape during play does the same with the pause menu. After a win, a loss or a pause, the game stays frozen and silent once the player goes back to the menu, restarts or moves on. Failure should happen once, a key press should count once, and leaving a screen should always restore normal time and audio.

Right now Update calls failed() whenever starttime <= 0, with no guard. The timer stays at or below zero, so failed() runs every frame and calls AdsManager.Instance.ShowUnityAddAndAdmob() each time. The cmp flag already exists and already stops Escape from opening the pause menu, but Complete() and failed() never set it. I'll make both set cmp = true and also test !cmp in the timeout check. That way a level ends only once, and a win followed by a timeout can't also trigger the failure screen. Escape uses Input.GetKey, which is true on every frame the key is held, so paus() runs repeatedly. GetKeyDown fires only once per press. The main menu has the same held-Escape ad problem, so it gets the same fix.

Complete() and failed() set Time.timeScale and AudioListener.volume to 0, and pausing probably does too. Loading a scene resets neither value. Restart already puts the volume back to 1 but leaves timeScale at 0. BckToMenu and next() reset nothing. I'll reset both values in every exit path rather than relying on the new scene's Start, because the menu scene probably never touches them. A test should let the timer expire and confirm failed() runs once with one ad request. It should hold Escape and confirm a single pause. It should also leave through each button and confirm timeScale and volume are back to 1.